Mapping a vaccine forecast to its DTO throws a null reference exception whenever the forecast's CVX code has no active vaccine type. The whole forecast then fails to load. Such forecasts should still map, with the vaccine type name left empty (null) and every other field filled in as usual.

Today the mapper takes source.CVXCode.ListTypeofVaccineCVXCode, keeps only the entries where Inactive is false, calls FirstOrDefault, and reads .Name from the result. If no active vaccine type exists, FirstOrDefault returns null, and reading Name on it throws. The fix is to use the null-conditional operator, so that TypeOfVaccineName simply becomes null in that case. I could instead pick an inactive vaccine type as a fallback, or use an empty string. Either would invent data or change what callers see, and null already means "unknown". Consumers of VaccineForecastDto probably need a look to confirm they can handle a null TypeOfVaccineName.

The comment above the mapping also needs updating. It should say the name is null when there is no active type. The DateVaccineDue cast still throws when that date is null, so that part of the comment stays. I am deliberately not touching the date casts or a possibly null source.CVXCode in this change. A test should map a forecast whose CVX code has only inactive vaccine types and check that TypeOfVaccineName is null while CVXCode and CVXCodeDescr are still filled. A second test should check that an active type still supplies its name.